In the main menu code, the two places that poll for a pending result use a local waiting form named `fw2`. One polls the recharge record after a non-success result, the other polls the coupon record for a sales Id. The name says nothing about what the form is for, and the "2" hints at a first form that does not exist in those blocks. This makes the polling and cleanup sequences harder to read and review. The wanted outcome is a descriptive local name for the form, with behaviour left exactly as it is.

Both blocks do the same thing today. A `FrmWaiting` is built with a delegate that loops while `queryResult` is true. It is shown modally with `ShowDialog(this)`. Then `queryResult` is set to false, `_Timer` is disposed and nulled, the form is disposed, and `GC.Collect`, `GC.WaitForPendingFinalizers` and a `Thread.Sleep(10)` follow. The only problem is readability. The variable is `fw2`, which hides that the form exists to wait on a query. In the first block the name sits between the comment about querying the recharge record and the `AllowEnabled = false` initializer. In the second it sits near the comment about polling the coupon record every 3 s.

I'll rename the local to `queryWaitForm` in both places, since both forms wait on a query result. Each one is declared inside its own `if` block, so reusing the same name in both blocks cannot clash. I could instead fold the duplicated show-and-dispose sequence into a shared helper. The code invites that, but it would change structure and risks subtle changes to ordering, such as the `SaveLogByBusiness` call that comes before the disposal in the second block. I'm keeping this a pure rename.

Every use has to move with the declaration: `StartPosition`, `ShowDialog`, `_Timer.Dispose`, `_Timer = null` and `Dispose`. A missed reference would be a compile error rather than a silent bug. I should still check with the compiler that no other `fw2` in the surrounding scope gets confused with these. No behaviour changes, so existing tests of the recharge and coupon flows should pass unchanged. A build is the main check.